The base pattern drawing that this small test program builds has each piece's entities tagged with XData, but the pieces are not kept as symbols. The pattern entry for case 002 saves pieces as symbols named after them. The generated base pattern should match that form, so that comparisons and loading behave as they do for a real pattern.

Right now the loop writes XData on each handle: slot 0 gets (piece + 10) * 100 + 1 and slot 5 gets the piece. When `tags` is set it also writes the rule numbers in slots 1 and 2. When `tags` is false nothing else happens, so the entities of a piece stay loose in the drawing. The saved pattern that 002 works from groups each piece into a symbol, so this output does not have the same structure.

I want to select each entity in the untagged branch. After the loop over a piece's entities, I call `SymbolCreateAutoRefPoint` with "FRONT" for piece 0 and "BACK" otherwise, then `DeSelectAll` so the next piece starts with an empty selection. Letting the engine choose the reference point spares me from computing one myself. The tagged path stays as it is.

An edge case: this assumes only two pieces. Any piece index other than 0 would be named "BACK", so a third piece would produce a duplicate name. That needs a look if more pieces are ever added.

A test should check that the saved base pattern contains one symbol named FRONT and one named BACK, and that each holds its piece's entities with their XData still in place.